The upgrade-button hide event is currently a loose top-level type, not grouped with the other slot events. It should be grouped under the slot event container, and the footer controller must keep hiding the upgrade button when that event fires.

The footer controller implements a list of listener interfaces. Most of them are grouped event types such as FooterEvents.DoForceSpin and SkipEvents.Enabled. The one exception is UpgradeButtonHideEvent, which is referenced bare. Its Handle method calls _footer.SetUpgradeButtonVisibility(false). Since the event is moving under SlotEvents, the bare name will no longer resolve here. I need to change both the IListener declaration and the Handle signature to SlotEvents.UpgradeButtonHideEvent. The behaviour of the handler itself does not change.

I could add a using alias instead, but a qualified name matches how every other event in this list is written. I still need to check whether other files publish or listen for the old name, probably the upgrade button logic, and update them so the event type stays the same on both ends. A test should raise SlotEvents.UpgradeButtonHideEvent and check that the footer's upgrade button becomes hidden.